The pick list detail page has four faults. Typing in the search box does not narrow the package list. Opening the page while the scanner filter is on switches that filter off. Changing a package's status redraws the list without the current search. A pick list whose tender id is an empty string still triggers a tender lookup. The search should filter as the user types and stay applied after status changes, and opening the page should leave the scan page's filter alone.

In the constructor I assign IsFilterEnabled from _scannerService.IsFilterEnabled through the property. That fires OnIsFilterEnabledChanged, which runs ToggleScanFilter before any pick list is assigned. With the filter on and no list yet, it pushes an empty set. RFIDScannerService.SetFilter treats an empty set as "remove the filter" and executes the scan page's RemoveFilterCommand, so just opening a pick list clears the user's filter. The fix is to initialise the backing field isFilterEnabled directly. Then the changed hook does not run during construction and no notification goes out before anything is bound. I still need to check that the filter gets pushed properly once a pick list is actually assigned or toggled.

The search box is bound to SearchQuery, but nothing reacts when it changes. A generated OnSearchQueryChanged partial method that calls SearchPackages gives search-as-you-type without a separate command. The status-change path swaps in a new Packages list and then calls UpdateFilteredPackages. That probably rebuilds FilteredPackages from the full list and drops the query. Calling SearchPackages there instead keeps the typed filter applied.

The tender lookup guards only against null, so an empty Tender_id still reaches GetTenderAsync. string.IsNullOrEmpty covers both cases, and SelectedTender keeps its previous value as before.

Tests should pin down four things. Typing "pallet" hides non-matching packages. A status change with a query active keeps the list filtered. Opening a pick list leaves the scan filter enabled. An empty tender id does not disturb the tender shown.